When the spawn generator scans grid cells, any cell where the downward ray finds no ground still produces a spawn point. That spawn lands near the world origin instead of over its cell. Cells with no ground beneath them should produce no spawn at all, so stray spawns stop clustering at the origin.

In the cell loop, a downward ray is cast from p. When it hits, a nested check may `continue` for unsuitable ground. When it misses, nothing skips the cell. Control falls through to the sphere overlap test and then creates the GameObject with a Spawn component (Team = -1). Its position comes from hit.point plus a small upward offset, but after a miss hit still holds its default value. The existing comment even admits the spawn ends up near the origin and not at p. A spawn with no ground under it is meaningless, so I'll add an else branch on the raycast check that skips the cell.

I'm choosing to skip rather than fall back to p. A spawn floating at the cast height would be just as wrong, and there is no sensible height to place it at. The comment by the position assignment has to be rewritten to say that hit.point is now always real ground under p. A test should build a scene where some cells have no floor collider. It should check that those cells produce no Spawn, and that every spawn created sits 0.1 above a real hit point and none sits near the origin.